The LevelMeter's fill is wrong in a few cases. When Maximum or Minimum changes, the fill height keeps its old value until Value next changes. When the bar template part is first found on Loaded, the fill stays at zero even if Value is already set. Separately, setting Steps or StepSize back to 0 also wipes out the other property, so a meter can end up with no spacing rule at all. The fill should always match the current Value and range, and clearing one spacing property should leave the other alone.

Right now OnMaximumChanged and OnMinimumChanged only call CalculatePositions, so the fill height is computed against the old range until Value changes again. The Loaded handler assigns Bar from PART_Bar but never computes a fill, and the comment there already admits FillHeight stays at 0 until then. The fix is to call CalculateFillHeight(Value) after the range changes and right after Bar is resolved. I leave the fill logic alone and only call it from these extra places. Before Loaded, Bar is probably still null, so I should check that CalculateFillHeight tolerates that.

The Steps/StepSize problem comes from the exclusivity callbacks. Each one unconditionally zeroes the other. Setting StepSize to a value zeroes Steps, and that fires OnStepsChanged, which zeroes StepSize again, wiping out what was just set. It only works if the second zeroing is a no-op, and it is not one. The same thing happens when a user clears one property on purpose. Guarding each callback so it zeroes the other only when its own new value is nonzero fixes both cases. The cascaded callback then sees 0 and leaves the first property untouched. I'll update the doc comment to say so.

Tests should check these cases. Setting StepSize keeps that value and zeroes Steps, and the reverse holds too. Setting either one to 0 leaves the other as it was. After changing Maximum or Minimum while Value is fixed, FillHeight reflects the new range. After Loaded with a nonzero Value and a PART_Bar present, FillHeight is nonzero.